The rule wizard now works with rules through a shared shape: it names the account by its configuration UID and the rule's kind as a rule type, and it passes a code version. The local rule manager only accepts a MailAccount object and a composed/not-composed flag, so the wizard can't create local rules in its own terms. Also, when a rule is deleted, open editors of that rule aren't told and stay open on a rule that no longer exists.

Today the manager keeps rules in ruleList, keyed by execution order. Its CreateRule takes a MailAccount and a bool saying whether the rule is composed. The delete method removes the row from the "Rules" table and the list entry inside a guarded block, and tells no one. I'll add a CreateRule overload in the wizard's terms that translates and delegates to the existing one, rather than rewriting the original and its callers. The accountId string becomes a MailAccount through AccountManager.Instance.LocalAccounts.GetAccountById(int.Parse(accountId)). A null id means no account. A RuleType of anything other than Sieve counts as composed, so Imported is treated like FilterRule. The sieveCodeVersion is accepted but not stored, matching the Rule class, whose SetSieveCode also ignores the version because the table keeps only the code.

For deletion, I'll add a RuleRemoved event carrying RuleEventArgs with the single rule, matching the event that server-rule accounts expose, so editors can listen in one way. It is raised at the end of the method, after the guarded block, so it fires even when that guard skipped the delete. Whether that is right needs a look. Edge cases: a non-numeric accountId makes int.Parse throw, and an id that matches no MailAccount silently yields no account. Tests should pin that the overload maps Sieve to not composed and Imported to composed, that a null accountId gives no account, and that deleting a rule raises RuleRemoved exactly once with that rule. The wizard and the editors still have to subscribe and use this.